Several methods in the chemistry rendering code carry awkward names with a "_Renamed" suffix: a local in getLinePointDistance called point_Renamed, and a Node parameter called object_Renamed on DrawEllipse, DrawArc, AddArrowLine and AddCross. The names make the code harder to read and suggest something odd about the identifiers. They should have plain, descriptive names instead, so the drawing helpers are easier to follow and maintain. Behaviour must not change at all; this is a readability cleanup only.

Right now getLinePointDistance pulls two basis objects off a Feature3D. If one of them is a Feature3D that IsLine or IsNormal, that one becomes the line ln and the other is stored in a ChemObject local named point_Renamed. That local then builds a Point3d, from xyz when it is a Feature3D and from Xyz otherwise. Separately, DrawEllipse, DrawArc, AddArrowLine and AddCross each take a first parameter of type Node called object_Renamed. The suffix adds nothing. It probably exists only because "object" is a C# keyword and "point" reads close to the Point3d type, but neither reason stops a clear name.

I'll rename the local to point and the parameter to node. "point" fits because that basis object serves as the point whose distance to the line is measured, and there is no clash: C# is case-sensitive and Point3d is a different identifier. "node" simply matches the parameter's type. An alternative is the verbatim form @object, which keeps the old meaning, but it reads worse and says nothing about what the argument is. So a plain word is better. Within each method, every use of the old local has to change in the same edit. That means both branch assignments and the ternary that builds p, or it won't compile.

The edge case worth a look is the four protected internal virtual methods. Parameter names are not part of the override signature, so derived classes that override them keep compiling. Their own parameter names may still differ, which is legal, though I may want to align them later for consistency. A real risk comes from callers that pass arguments by name, as in object_Renamed: something, which would break. I still need to search the project for named-argument uses and for overrides of these methods. Nothing in the lines I'm changing suggests either exists, but I haven't confirmed it. Inside the four drawing methods the parameter may not be used at all. If it is, each reference must be renamed too.

Since nothing changes at runtime, no new test is needed. The existing rendering tests should pass as they are, and a clean build is the main check. If I want something pinned down, it would be getLinePointDistance. It should still return null when neither basis object is a line or normal Feature3D, and still pick the right point whichever order the line and point come in.